The room editor's canvas and interaction code no longer lines up with the helpers and managers it calls, so the plugin does not build cleanly. The scale cursor direction lookup, the UI manager calls, and the item-properties call are all invoked the old way. I want every call site brought in line with the current APIs so the editor compiles again. Scaling, rotating, selecting and opening item properties should behave exactly as they do now.

In RoomEditor_Room, the scale-zone code declares a local `scaleFlags` of type `eResizeFlags`, sets it to 0, and passes it by `ref` to `m_scaleHelper.CalculateScaleCursorDirection`. The helper probably now declares that parameter as `out`, because it always produces the flags rather than adjusting an incoming value, so the call has to say `out`. The zero initialiser then becomes redundant but does no harm, and I'll leave it. With `out`, the compiler guarantees the helper assigns the flags on every path. That matters because the scale-zone refusal that follows the allowed-horizontal and allowed-vertical checks depends on them. While editing the two `WindowManager.OnPostLayout.DoOnce` blocks for scale and rotate, I'll drop the needless `this.` on `SelectionToInteractionItems` so both calls read the same way.

The other input file needs the same kind of alignment. The UI-type selection check should go through `OwnerModule.RoomUIMan` rather than the static `RoomEditorModule.RoomUIMan`, which matches the existing `RoomCanvasMouseMove` call. That call's named argument changes from `isOver` to `_mouseOverCanvas`. `OpenItemProperties` takes a third argument, and I pass `false` there, which I expect keeps today's behaviour; I still need to check what that parameter controls. Other callers of these methods probably need the same updates. A test should pin down that the scale direction and flags for a given area, rotation and mouse position come out the same as before. It should also confirm that double-clicking an item still opens its properties.